The billing grid on a work order misbehaves in two cases. On an invoiced order, changing a charge amount brings up a billing warning. Answering No should put back the old amount and take the grid out of edit mode, and a later save should still go through without trouble. Answering Yes should warn once and store the new amount. Separately, saving a work order's charges a second time should store only the real charges. The empty server pay entry must never be saved as a charge row. Billing data has to stay exactly as the user chose.

The existing billing test opens a new work order, sets charges, checks the formatted amount and saves once. It then reads the current lines back through ListChargeTypesByWorkOrder and expects "1:75" and "3:40". A single save hides any trouble that comes with re-saving an order that already has stored charges. I suspect the empty server pay entry in the grid probably gets written out as a charge on a later save. The test filters the listing on IsCurrent, so a stray row could slip past the current assertion.

I extend that test rather than write a new one. After the first save I click cmdEdit, set the first ChargeAmount to 80 and save again. The expected current lines become "1:80" and "3:40". I also read the server's data file directly, take the WorkOrderCharges entries for this order, and require that their charge type ids are exactly "1" and "3". Checking the stored file rather than the filtered listing is what actually shows that no extra row was written. It depends on the test server exposing its DataFile path, which probably needs a look.

The invoiced case needs a shared driver, because the only difference between the scenarios is the answer to the warning. The helper takes a DialogResult and an optional callback run after the cell is left. It opens seed order 5, which is 10103 and invoiced. It begins editing the first amount, types 77 and moves the current row to the second row, which is where the warning fires. Then it runs the callback and saves. ModalAnswers answers only MessageBoxForm dialogs with the given result. The helper returns the messages seen and the stored current amount for charge type 1.

For No, the callback checks the grid right after the warning. The cell must hold 150 again, the grid must not be in edit mode, and the current row must be index 1. That means the move to the next row is kept and only the amount is undone. The stored amount must still be 150 after the save. I let the messages be non-empty, but every one must start with "BILLING WARNING". That way the test does not require an exact count on this path, but it catches any other error, such as a failed save.

For Yes, I want exactly one message starting with "BILLING WARNING". The stored amount must be 77. A single message pins down that the save itself does not warn a second time for a change the user has already accepted.

The fix itself belongs in the form's billing grid handling. When the answer is No, it probably has to cancel or reset the edit instead of leaving a stale editor behind, so the later save is not disturbed. It must also leave the empty server pay entry out when building the charges to store. Edge cases to keep in mind are leaving the cell by changing rows rather than pressing Enter, and a second edit on an order whose charges already exist on the server.